Several small faults in the PlayGo chunk dialog need fixing. When no chunk ID is free at all, the Up button stays enabled for the first chunk in its group even though the move has nowhere to go. Moving load-sequence rows down when the focused row is the last one can throw instead of completing. Renaming chunk #1 can rename the "#10" row in the load sequence. The chunk-name and chunk-count dialogs are never disposed, including on early returns. Each of these should behave correctly so the editor does not crash, act on the wrong item, or leak dialog resources.

The Up button logic calls FindUnusedChunkId(0) and disables Up for the first node in its group only when chunk is null or firstUnused >= chunk.ChunkId. That function signals "no free ID" with -1, and -1 is always below any chunk ID, so the condition treats a full ID space as "a free lower ID exists" and leaves Up enabled. I'll add an explicit firstUnused < 0 case to the disabling condition, and fix the comment to say what -1 means, rather than change what FindUnusedChunkId returns, which other callers probably rely on.

In the load-sequence move, the focus index is shifted along with the selection, and the fallback only guards against focus being negative before indexing lviewLoadSeq.Items[focus]. When the focused row is the last one and rows move down, the shifted index can equal Items.Count and the indexer throws. I'll add focus >= Items.Count to the same fallback, so it falls back to the first selected row as it already does for an off-list index below zero. A test should select row 1 with focus on row 2 of a three-item list, click Move Down, and check the order becomes #0, #2, #1 with no exception.

The rename path updates the matching load-sequence item through FindItemWithText, which matches by prefix, so "#1" can hit "#10 : ..." if that item is listed first. Item text has the form "#N : name", so searching for "#N : " with the separator makes the prefix unique without walking the items by hand.

For dialog disposal, the name dialog gets disposed right before returning its result. The chunk-count handler currently returns early without disposing on cancel, and the validation return after GetChunkCount also skips it. I'll dispose on the cancel path, then read both GetChunkCount and IsCreateUnusedChecked first, dispose, and only then run the range check against Module1.aqo(_titleId) and _chunkCount. That way no path leaks the dialog and nothing reads from it after disposal. Other dialogs in the project are getting the same treatment, so I'll stick to plain Dispose calls and not restructure these handlers.